The human player class does not build right now, and the pass receiver has no behaviour behind it. It compares team control against a value the team enum does not have, calls a networking command under a name the net player no longer exposes, and pulls in a namespace that is not used. Its per-frame update also calls receiver logic that has no body. I want the class to compile against the current team, control and net player types. A player waiting for a pass, or one whose ball is still linking to its feet, should turn toward the ball as the AI players do. It should not override a user who is steering.

Today the update loop runs a receiver step in two cases. One is the team's intended receiving player while the team has full control, the ball has no owner and Performance is above 0.01. The other is the ball owner while the ball is in its linking state. Both that gate and the check for an AI teammate taking over control compare against Team.CONTROL.FULL. The team control enum the other classes use is Team.TEAM_CONTROL, with TC_USER for the user case, so I switch both comparisons to that. The record-preparation call uses CallCmdSendPrepareForRecord. Elsewhere the net player commands are called directly as CmdShoot, CmdPassTo and so on, so this one becomes CmdSendPrepareForRecord. The Gnosis using is not referenced, so it goes.

The receiver step itself still needs a body. I keep it small: the player only turns toward the ball, at a rate of 5 times Time.deltaTime, through the existing LookAtBall. It does not move the player. Moving toward the ball belongs to the intercept state. So I only rotate when the player's state machine has no current state, which I check with IsState(null). That way the rotation cannot fight an active state. Building a fresh chase routine here would duplicate that state and probably conflict with it.

The user-control edge case matters. A user-controlled receiver who is pushing the stick should keep the direction they chose. So I rotate only when control is IA, or when the movement vector's squared magnitude is exactly zero. The linking-state owner goes through the same rules, so a user who holds a direction while the ball settles is not spun around. Other classes are moving to the same TEAM_CONTROL and CONTROL_TYPE values and the new pass-type names at the same time. Any remaining references to the old names elsewhere still need a look.

A test should pin down a few cases. An IA receiver with no active state turns toward a free ball. A user receiver with non-zero movement keeps its facing. A player in the intercept state is not rotated by this step. The AI-teammate takeover still triggers only under TC_USER team control.